The polling and sending threads name their locals inconsistently. Some carry a Hungarian-style prefix (w_list, l_waitlong). Some use an underscore prefix that makes a local look like a field (_submitCounter, _rSeq). Others are vague (countTemp, count1, remain). This makes the loops hard to read and easy to misread. I want plain, descriptive local names across these threads, with no change in behaviour.

In the data thread's Run, the fetched batch is held in w_list and the delay in l_waitlong. The loop takes the suspend lock, calls CheckFull and GetMTWaitList, and enqueues a SubmitInfo for each MTWaitInfo. A non-empty batch sets the delay to _waitshort, and an empty one sets it back to _waitlong. The loop then waits on ExitThreadEvent for 1000 times the delay. The w_ and l_ prefixes add nothing, and l_waitlong is misleading because it often holds the short wait. I rename them to list and wait. Every reference changes and nothing else does: the lock scope, the branch choosing between _waitshort and _waitlong, and the WaitOne call stay as they are.

The same cleanup applies to the SGIP and CMPP2 sender threads. There the queue-size local becomes submitCount and the retry counter becomes resubmitCount, which drops the misleading underscore prefixes and names such as count1. In the business query, remain becomes result and userId becomes mobileNo, since that value comes from the MOBILE_NO column. Its comment mentions the list by name, so it needs updating too. Because these are local renames only, a test should just confirm the build and the existing polling and resubmit behaviour. The one risk is a missed reference or a new name that shadows a field, so I will check that wait and list do not shadow anything in the class.